Choosing Connect on a device as soon as the port scan lists it can fail, because the scan still has the serial port open at that moment. A listed device should be ready to connect right away, at either baud rate the scan tries.

Right now the scan builds a DeviceController on the serial device and calls Connect. If that returns info, it adds the device to the View and to Devices. Only then does it call Disconnect. The 115200 retry with the second controller does the same thing. So there is a window in which the device is already visible to the user while the scan's controller still holds the port. A Connect chosen in that window finds the port busy. Keeping the open connection and handing it over to the user's Connect would change more code, so I would rather release the port earlier. Each controller disconnects right after Connect returns and before the info check. That frees the port both for the user and for the retry. Disconnect already ran whether or not info was null, so moving it up changes no other outcome. If Connect throws, Disconnect is still skipped, the same as today.

The settings Save is being serialised in the same pass. Two saves at once fail, and a quick Connect right after a scan can probably trigger overlapping saves, though that still needs a look. A test should check that the port is closed when a device is added, on both the first attempt and the 115200 retry. It should also check that a Connect issued at once succeeds.